The RGB USB camera ignores the configured region of interest in live streaming. Every frame delivered to the callback comes from row 0 and column 0, whatever the start frame and start offset settings are. Live frames should come from the configured row and column offset. The output is planar per line, so the reported interleave should match it. Downstream consumers currently misinterpret or crop the data wrongly.

At present the acquisition loop calls callback.OnFrame with DataFromMat(0), and a comment openly admits that _startFrame is not used to pick the row. DataFromMat computes its row pointer as data[row * step], always from column 0, so _startOffset is also ignored. The method splits one BGR row into three planar 16-bit channels, one after the other. That is line interleave, yet the Interleave property reports Interleave.Pixel. I plan to pass _startFrame as the row and add a column offset of _startOffset times sizeof(Vec3b), so the offset counts in pixels and not bytes. I'll fix Interleave to Line and update the two comments to match.

DataFromMat probably also serves snapshot frames, and I don't want to shift those. So I apply the column offset only when the Mat is _dataFrame, checked with ReferenceEquals; any other frame keeps offset 0. I still need to confirm that _startFrame and _startOffset are validated against the Mat's height and width, because row plus offset plus the copied width could run past the buffer. A test should set a nonzero start frame and offset on a known image and check that the first planar samples match that pixel. It should also check that snapshots stay unshifted and that Interleave reports Line.